When a page item's picture is already loaded, ShowImage puts it on the root Image of the bound object instead of on the "Pic" child. So the cached picture lands in the wrong place, unlike a fresh load. It should always go on the "Pic" image. The download's resources should also be released once the load is done.

ShowImage has two paths. If _obj and _sprite are both set, it assigns the sprite to the Image on _obj's root transform. Otherwise it loads. A comment even admits that ShowObjUI and getImage set the "Pic" child instead. The result is that a second ShowImage on an item that already has its sprite draws over the root background while the picture slot keeps the old sprite. The fix is to look up "Pic" in the cached branch too. Then both paths target the same Image, and the misleading comment goes away. I'm keeping a Find by name rather than caching a reference, because the load path already looks "Pic" up again so a re-bound object gets the sprite. This is probably a concern here as well.

While I'm in getImage, I'll read wwwTexture.texture once into a local and build the sprite from that, rather than calling the getter three times. I'll also Dispose the WWW after the success and failure branches, before the final wait. The existing test needs updating. After the cached ShowImage, it should assert that pic.sprite is the same as page._sprite and that root.sprite stays null.